The test helper that reads mail from the pickup folder returns each message as raw .eml text. When a subject or body is encoded, for example base64 UTF-8 encoded-words in the subject or a base64 body, assertions that look for plain text cannot match it. An example is checking that a login notification mentions "has login ProjectSum successfully". Tests need each message's recipient, subject and body as readable text so they can make simple string checks.

At present MailsSince lists the *.eml files in MailDir that were written since the given time, less a one-second margin, and returns their full raw contents. The mailer writes through the pickup directory, so header fields such as Subject may be written as =?utf-8?B?…?= encoded-words. The body may also be base64 when Content-Transfer-Encoding says so. A test that searches for a phrase in the body or subject then fails even when the mail was sent correctly. I'll decode each file before returning it and give the result a simple fixed shape: the To value, then the decoded subject, then the decoded body, separated by newlines. I'll note this shape in the comment on MailsSince.

I'll keep the parsing small rather than bring in a MIME library. I split headers from body at the first blank line, trying CRLF first and then bare LF. I read each header with a multiline regex that also takes folded continuation lines. I replace every UTF-8 B encoded-word in the subject, matching case-insensitively and swallowing the whitespace between adjacent words. I base64-decode the body only when the transfer encoding is base64, and otherwise leave it trimmed as it is. Quoted-printable and multipart messages with attachments are not handled; that is probably acceptable for the notification mails the tests check. A test should confirm that a login mail found through MailsSince contains the expected plain phrase.